The settings screen script and its sibling UI scripts are hard to read because the color values are held in meaningless local names such as sss, kkk and ggg. A reader has to decode each Vector4 to learn which is the green, red or gray tint, or the highlight used for the active instruction button. I want these renamed to descriptive names so the slider and button coloring logic reads at a glance. Nothing visible should change: the same colors must appear under the same conditions.

Right now SettingsScript.Show activates MyObject and sets the normalColor of InstrButton2 to a green built from 4, 190 and 91 over 255, held in a local named sss. The update logic formats the slider percentages and then uses three locals. sss is a green (0, 176, 80), kkk is pure red, and ggg is a mid gray at 124. When Slider1 or Slider3 reads zero, the matching text and slider image go red. Otherwise the text goes green and the image gray. Reusing sss for two different greens across the two methods adds to the confusion.

The fix is a pure rename. In Show the local becomes activeColor, because it marks the instruction button as active. In the slider code the locals become green, red and gray, since they are used purely as those tints. I thought about lifting them into shared static fields or constants, but that would change structure beyond what readability needs. The two greens also differ, so merging them would change appearance. I keep the Vector4 constructions exactly as they are, and the zero comparisons stay the same too.

MethodPanelScript has the same sss pattern and a toggle flag named zz. It gets the same treatment there, with viewed and activeColor, and its comments follow the new names. Other scripts probably need a look for similar names. There is no behavior to test beyond a compile and a quick visual check that the sliders and button still show the same colors.